Today the sticky patch plays its sound and opens its info panel whenever any collider enters it, not only the player. It also clears the slow effect after its timer for any collider. Only the player's Trigger entering it should produce the panel, the sound and the timed end of slow.

In Sticky's trigger-enter coroutine, only the line that sets CharacterControler2D.slow sits inside the check for tag "Trigger". Starting the Info coroutine when info is set, playing StickyAudio, and waiting this.timer before clearing slow all run for every collider. So an enemy, a projectile or another trigger brushing the patch plays the sound, may pop the panel, and later forces slow to false, possibly while the player is still stuck. The fix is to move that whole block inside the tag check. The same pattern appeared in TopCamera, which now tests other's tag rather than calling GameObject.FindWithTag.

One thing stays as it is. Each player entry still starts its own timer, so an earlier timer can clear slow while the player is still on the patch. I keep the comment that says so. A test should pin down two things. An untagged collider entering plays no sound and leaves slow unchanged. A Trigger entry sets slow and clears it once the timer has run.